The test for cancelling a new TV device checks the listed signal names against AVDevice.GetDefaultSignalNameSet. That only proves the dialog agrees with the production code, not that it is right. The test should state the expected default TV signal names itself.

Right now the assertion compares the signalListView items with AVDevice.GetDefaultSignalNameSet(AVDeviceType.TV). That is circular. If someone dropped or reordered a name in that set, the dialog would still match it and the test would still pass. The same pattern showed up in nearby tests, such as the stream test that checked output against FormatData before it was given a literal. In each case the expectation should be an explicit literal and not come from the code under test.

So I'll spell out the expected sequence in order: POWER, the digits 0 through 9, CHANNELUP, CHANNELDOWN, VOLUP, VOLDOWN, MUTE, MENU, UP, DOWN, LEFT, RIGHT, OK. Splitting one space-separated string keeps it readable. Assert.Equal on arrays also checks order, which matters because the list view shows the names in that order. The other assertions stay as they are: only "TV" remains in the database, and no changes were recorded after the cancel.